The encryption-key lookup in the Mac client still calls the locally-held-passphrase account type "UltraSafe", while the product, log messages and helper classes all say UltraSafeMAX. The naming should match everywhere so the code reads clearly and builds against the renamed type.

GetEncKey switches on UserSession.Instance.AccountInfo.SecurityType. For the SecurityType.UltraSafe case, it checks umaxInteraction. If that is null, it logs "UltraSafeMAX user interaction object is not provided". The summary comment also says "UltraSafe accounts", so the case label and the comment disagree with the log text and the umax-prefixed fields.

The wider rename probably turns the enum member into UltraSafeMAX, so this case label has to follow it, or the file stops compiling. I am changing only the label and the comment. The branch logic stays as it is: the null-interaction check, the cancel path returning null, and the server-supplied key for other types. Other switches or comparisons on SecurityType elsewhere still need a look, along with the related server-property rename to InfiniscaleServer. A test should confirm that an UltraSafeMAX account still reaches this branch and returns null when no interaction object is supplied.